Detector readings in the calibrations come out wrong when the detector area's edges fall exactly on whole pixel positions. A Width by Height detector then sums, or averages, one extra column and one extra row, so summed readings are inflated and depend on where the centre lands. A detector Width by Height pixels should cover exactly that many pixels wherever it is centred, so readings stay consistent and the calibration results can be trusted and tested.

DetectorReading takes a half-width and half-height from the Diameter (for a circle) or from Width and Height. It loops over columns from Ceiling(Center.X − halfWidth) up to Floor(Center.X + halfWidth), and does the same for rows, with both ends inclusive. When the far edge is not a whole number this gives Width pixels. When the edges land on integers it gives one more. With Center.X = 10 and Width = 4, columns 8 through 12 are read, which is five pixels. So the UsePixelSums reading grows by a whole row and column, and the average picks up pixels outside the area. I want a half-open span that keeps the inclusive Ceiling lower bound and ends at Ceiling(Center.X + halfWidth) − 1. That gives 8 through 11 in the integer case. At Center.X = 10.5 it still gives 9 through 12, the same as now. Rounding both ends another way would shift which side loses a pixel, and this keeps the lower edge as it is. The clamping to 0 and GetUpperBound stays.

In the circle case the bounding box shrinks the same way, but the distance test only rejects pixels strictly farther than the radius. So an integer-placed pixel at exactly the radius on the low side is kept while its mirror on the high side is now dropped. That asymmetry needs a look. A test should use a uniform image and check that integer-edge and half-pixel centres both read Width × Height pixels. I will also state the centred Width-by-Height area in the doc comment.